The add-game dialog's category and mechanic lists have their Add.../Remove buttons stacked to the side of each list. The book and DVD dialogs are getting Add/Remove buttons for their author, director, actor and feature lists, placed in a row beneath each list. The game dialog should follow the same layout so the three item dialogs look and work alike. Each pair of buttons should sit directly under its list. OK and Cancel, and the dialog's bottom edge, should move down to make room. Nothing may overlap or be clipped.

Right now the game dialog places mAddCategoryBtn and mRemoveCategoryBtn one above the other at x 241, at y 311 and 340. mAddMechanicBtn and mRemoveMechanicBtn sit the same way at x 559. OK and Cancel are at y 510 and the client area is 720 by 545. In the book and DVD dialogs, each list gets an Add button 3 pixels in from the list's left edge and a Remove button 145 pixels in, in a single row under the list. The game dialog is the odd one out, and I want one pattern across all three.

I'll move the category pair to y 500, at x 15 and 157. I'll move the mechanic pair to y 500, at x 333 and 475. Those x values probably line up with the category and mechanic grids, assuming those grids start near x 12 and 330 as the sibling dialogs suggest. I still need to check the actual grid locations and heights in this file so the row lands just below each grid and does not cover it. The button size stays 75 by 23, and the texts and Click handlers (onAddCategory, onRemoveCategory, onAddMechanic, onRemoveMechanic) stay as they are. Only the positions change.

The new row needs room, so I'll shift mOkBtn and mCancelBtn down by 30, to y 540, keeping their x positions at 552 and 633. I'll grow ClientSize to 720 by 575, the same 30 pixels the book and DVD dialogs gain. Cancel then ends at 563, leaving a margin at the bottom edge. I could shorten the grids instead of growing the form, but that would cost visible rows and break the match with the sibling dialogs. Growing the form is simpler and keeps everything consistent. I also need to check that no other control, such as mBaseGameCombo or the comment box, uses the 500 to 523 band in the relevant columns. The buttons are already in the Controls list, so that list needs no change for them.

A layout tweak is hard to test precisely, but the flow should still work. The new-item test fills in mTitleBox on the game tab and presses mOkBtn. It then expects a single entry in the game grid with that title, and a status text of "1 book(s), 1 DVD(s), 1 Games(s).". Moving OK must not break that. A useful extra check would be that each Add/Remove pair's top edge is at or below its grid's bottom, and that OK and Cancel fit inside the client area.